In the combination search passes that fill r_KombiList, every call to addKombination leaves its fifth argument empty and lets the default decide. That hides the choice, and it stops working as soon as addKombination no longer offers a default in that position; the same call is being made fully explicit in other modules. I want these search passes to state plainly that they pass True in that position, so that what they do when adding a combination is visible at the call site and no longer hangs on a default.

Right now there are four places that build a Kombination.Data and pass it to r_KombiList.addKombination. Two are the single-wiring passes: one calls addVerschaltung with a count of 1, the other with anzParallelgeschaltet. The other two are the nested passes that pair v1 and v2 in d1. Each call gives the data object, a module count, p_PhasenSchieflastACseitigignorieren and p_MaximaleSchwelleACSchieflast_kVA, then leaves the fifth position blank with a bare comma, then passes the cancel object cast to UebergabeParameter.AuslegungCancel. So the value of that fifth parameter comes only from whatever default addKombination declares.

The need comes from the callers around this one. The result collector now calls m_Ergebnis.addKombination with every argument written out: True, 0, True, Nothing. The scaling module now calls reKombiList.addKombination directly with True, 0, False, Nothing, where before it went through KombinationHinzufuegen. So the fifth argument is a real choice that differs from caller to caller: True in one place, False in the other. A blank slot in these four calls no longer fits, and it may not compile if the parameter loses its default. Whether it does still needs a look at the signature.

I will pass True in each of the four calls. I will not move them onto a wrapper the way the scaling module used to. Those call sites have dropped the wrapper in favour of calling addKombination directly, so adding one here would go against that. I will also leave the first four arguments and the CType on p_AuslegungCancel as they are. Only the empty slot gets a value. My choice of True matches the collector's call. That True is really what these search passes need, and not False as in the scaling merge, is worth checking against what the parameter does inside addKombination. I also want to confirm that the old default was True, so that behaviour stays the same.

Some things around these calls must not shift. In the first pass the cap check on anzahlGefundenerKombinationen against p_AnzahlKombinationenProFunktion comes after the add. In the second pass the counter only goes up after a combination is added. The two nested passes increment anzahlGefundenerKombinationen right after the call. All of that stays as it is. The module count also keeps its two sources: ver.ArrAnschlussklemmen.getAnzahlModule(False) in the single passes and d1.getAnzahlPVModule(False) in the nested ones. I should search the whole project for any other addKombination call that still leaves the fifth position empty, since those would have the same problem.

A test should run a layout through all four passes and check that r_KombiList gets the same combinations, in the same number, as before. That confirms True gives the behaviour the default used to give. It should also check that the list is only added to and never replaced, as the comment before the first call requires. A second check should cancel through p_AuslegungCancel partway through and confirm that the cancel object still reaches addKombination in the position after the new True.